The install copy step restarts preparation whenever its pending file list is empty, not only before it has been built. Once everything is copied, it can start over instead of finishing. Separately, install entries whose paths contain quotes or ampersands produce XML that cannot be read back. Both should work.

ContinueCopyForInstall treats `_installFiles == null || _installFiles.Count == 0` as "not prepared yet" and goes back to preparing the install into Folders.ProgramRootUpdates. The list probably shrinks as files are copied. If so, an empty list means the copy is finished, and this check sends the process back to the start. Only null should mean "not prepared". I still need to check how the rest of the method handles an empty list, because a legitimately empty install set must now be reported as complete rather than stalling.

ToXml puts Source.FullName and Destination straight into attribute values, and its own comment says a quote or ampersand breaks the round trip. I'll pass both through System.Security.SecurityElement.Escape before building the XML by hand. The reader probably uses a real XML parser that decodes the entities, but I need to confirm that. A test should write and read back a path containing a quote and an ampersand. Another test should check that copying stops once all files are done.